The socket notification event names across the client are inconsistent. They mix typos such as NOTYFY, stray prefixes such as Cs and RESP_, and a second NewNetWorkTypeEnm. Common chat should subscribe to and unsubscribe from the common-message push under the one, consistently named notification entry, so every listener follows the same convention.

CommonChat registers OnNoticeNewCommonMsg in Start and removes it in OnDestroy. Both calls key on NetWorkTypeEnm.NOTICE_NEW_COMMON_MSG cast to int and turned into a string. The enum's notification members are being renamed to a single NOTIFY_ scheme, and this one becomes NOTIFY_COMMON_MSG. The file would stop compiling unless both call sites follow.

The key is the numeric value, so the wire event is probably unchanged, but I still need to confirm that NOTIFY_COMMON_MSG holds the value the old member had. On and Off must use the same member, or the handler stays live after destroy. I'm renaming both calls rather than adding an alias to the enum, because the point is one convention. The `using XX;` directive also goes, since this file probably doesn't need that namespace. I need to check that nothing here still depends on it. Other listeners for mail, shop, friends and the main menu change the same way. A useful test: a common-message push reaches CommonChat while it is alive and no longer arrives after OnDestroy.